The startup code that picks which weapon to draw uses the throwaway names `tmpWeap` and `tmpWeap2` for the main-slot and secondary-slot weapons. Readers have to trace back to the slot lookups to see which is which. The names should make the main-over-secondary precedence obvious, with no change in behavior.

After `EquipEquChoiceToEquSlots` and `RefillEquipedWepons(6, 4)`, the code fetches the weapon in `SlotType.Main` and in `SlotType.Secondary` through `GetWeaponInSlot`. It then calls `SetWeapon(id, true)` for the main one if it is present, otherwise for the secondary one, and otherwise calls nothing. The comment already explains this precedence, but the variable names don't say which slot each came from. `tmpWeap2` in particular reads like a second copy, not the fallback.

I'm renaming the two locals to `mainWeapon` and `secondaryWeapon` and leaving the conditions, the `generalData.id` access, and the calls exactly as they are. The variables are local, so nothing outside this method changes. This is purely a naming change, so no new test is needed. Existing coverage should still pass, and it would ideally confirm that main wins over secondary, that secondary is used when main is empty, and that nothing is set when both slots are empty.